The bike's lean angle is stored in a private field called `val`, which tells a reader nothing. Rename it so the name says what it holds. This keeps the turning and levelling code readable. The tests that read the field by name via reflection must keep passing.

`BikeControl` keeps the current lean in a float `val`. `LeftTurn` and the left-turn AI helper add to it and clamp it to 0..30. When not turning, it eases back toward 0 by one per step, clamped so it never overshoots. It then scales the Euler vector that sets `targRotation`. The comments say "val" everywhere, which is clumsy. Renaming it to `lean` is purely cosmetic, and the behaviour stays identical.

The catch is that the tests reach into the private field with `Field<float>(Bike, "val")`, which is a string lookup by reflection. The compiler will not flag these. A stale name would probably fail at runtime when the lookup finds nothing, not at build time. So in this test file I update every lookup: the check after release, and the AI checks expecting 4, -28 and -24. No expected values change. Those numbers still pin down the step sizes, so a passing run confirms the rename left behaviour untouched. I should also search the project for any other string references to "val".